The carriage window sheen is wrong in two ways. Switching between windowed bodies can leave the previous body's sheen showing. Returning to the shop with a saved body that has no window can break the scene. Each body should show only its own sheen, and bodies without one should show none.

In `OnCarriageUpdated`, the current sheen is disabled only on the early-return branch, when `config.body` is below 0 or above 2. On the in-range path, the old `carriageWindow.sheen` is probably just replaced by the new one without being turned off. Changing from one windowed body to another can therefore leave two sheens lit. Scene entry after a playthrough has a second problem: it indexes `carriageWindowSheens[GameData.carriageConfig.body]` directly. Its own comment admits that the saved body must be 0–2 there, so any other saved value indexes outside that range.

I'll disable the existing sheen unconditionally at the top of `OnCarriageUpdated`, so every update starts from a clean state. Scene entry will call `OnCarriageUpdated(GameData.carriageConfig)` instead of keeping a second copy of the selection rule. Any body outside 0–2, including the -1 used to hide the carriage, then clears the sheen, and there is one place to maintain. A test should check three things. After body changes, only the chosen body's sheen renderer is enabled and `carriageWindow.sheen` is the matching array entry. Re-entering with a saved windowed body shows its sheen. Re-entering with a saved body outside 0–2 shows no sheen.